The error fallback in GetStoredProfilesHandler writes `SimpleError` with its full `Velreza.Result.Errors` namespace on one long line. This is noisy and out of step with the style of the rest of the file. It should read like ordinary C# with the namespace imported. Behaviour must stay the same.

When `_store.GetProfilesAsync` does not succeed, the handler returns `Result.Error<IReadOnlyList<ProfileLoginState>>`. If `IsError` gives one, it passes on the store's error. Otherwise it builds a fallback with the message "Failed to load profiles" and names the type by its full path, `Velreza.Result.Errors.SimpleError`. The file already imports `Velreza.Result`, but not the `Errors` sub-namespace, so the long form is what lets it compile. The fix is to add a `using Velreza.Result.Errors;` directive with the other usings and shorten the type to `SimpleError`. I prefer that to an alias because the whole namespace is ordinary library vocabulary.

ListRepositoriesHandler and CloneRepositoriesHandler have the same kind of fully qualified fallback, so I tidy them the same way for consistency. The one risk is a name clash if some other imported namespace also declares `SimpleError`. The compiler would flag that as ambiguous, so a clean build is enough to confirm it. The error path behaves the same, so existing tests should cover it unchanged.